Tweet's parameters are named blocks and beltColor, but the caller passes the player's points and the belt's display name. The misleading names make the sharing code harder to read and maintain. They should say what the values really are, with the tweet text staying exactly the same.

Tweet builds an ActionSend intent. It formats TWITTER_TEXT with the first integer argument as a string and with the belt string, then attaches an image only when tempFileName is not empty. The parameter names blocks and beltColor don't match what the values are, which is the score points and the belt's name. Anyone reading the format call could easily guess wrong about what ends up in the tweet. I'm renaming them to points and beltName and changing nothing else, so the format arguments keep their order and type.

C# callers that pass arguments by position are unaffected. Any call site that uses named arguments would break, so I'll probably search for "blocks:" or "beltColor:" to check. A test should confirm that the extra text is the same string as before for a given score and belt.